Today the core test fixture always starts from a brand-new, empty data folder. That means no test can restart the program on the data an earlier start left behind. We want to check behaviour that depends on that saved data. One example is the tutorial opening only on the first start and the main menu opening after it. Another is a key rebinding that is saved and read back on the next start.

Right now CoreFixture.Reset always builds a fresh folder, a temp path with "calladex-core-" and a GUID in it. It points CALLADEX_DATA at that folder, resets PlayerLoopHost and returns the path. The folder is new every time, so a second Reset can never see what the first run wrote. The first-launch test therefore falls back to asserting on FirstLaunchTutorial.InitialScene and never does a real second boot. A new rebinding test I want has no way to prove persistence at all. I'll give Reset an optional data argument. When it is null, Reset makes the fresh folder as before. When a caller passes it in, Reset uses that folder. The rest of the reset stays the same, so the engine state is still wiped and only the folder survives.

Making this an optional argument keeps every existing caller unchanged. A separate helper would mostly repeat the same reset steps. Callers already get the path back from Reset, so a two-start test can pass it straight to the second Reset. The tests should show that the second start loads MainMenu without Tutorial. They should also show that a rebound Jump answers to J and not to Space after the restart.